Several password-change and user-setup pages each carry their own copy of the server-side password rule: at least the configured minimum length and containing both a letter and a digit. The copies can drift apart. All pages should apply one shared rule, with unchanged behaviour and messages.

On this page, the new password is taken from the trimmed `txtPassword` for web entry, or from the untrimmed `txtMobilePassword` otherwise. It is rejected if it is shorter than `minLength` or if the regex finds no letter or no digit. On rejection the page shows the resource alert and calls `f_redirectPersonalInfoChangePage()`. The same three-part condition is written inline on at least two other SysManage pages. Those pages differ in the `_isSecurityCtrl` guard, in which text box they read and in what they do on rejection. Editing the rule in every place is error-prone.

I want one static predicate on the business-facade `User` class, not a helper inside one page. Every UI page already references that layer, and the rule belongs with the user logic. Each page then negates the predicate, and keeps its own guard, its own choice of text source, its own alert and its own redirect.

Behaviour must stay identical. `minLength` is still 0 if `int.TryParse` fails, so only the letter-and-digit check applies in that case. The trimming differences stay where they are. A test should check four cases: a password one character short is rejected, letters only is rejected, digits only is rejected, and a password of exactly `minLength` that mixes letters and digits is accepted.